The voucher entry screen still uses voucher-category and bill-reference names from before the enums were consolidated: separate return categories (SalesReturn, PurchaseReturn), split bank/cash/other payment and receipt categories, Transfer, and a bill reference type called New. These no longer match the single set of categories and reference types the rest of the app now uses, so the screen and its validation messages drift out of step or stop building. Make the entry screen use the canonical names so that its party wording, account labels and bill allocations behave the same as before.

Today the entry view model reasons about categories with names that have gone. The readiness check treats Purchase and PurchaseReturn as purchase-side when it chooses its wording. The missing-account message gives Transfer the "From Account (Cash/Bank transferred from)" label. The missing-party message calls SalesReturn, BankReceipt, CashReceipt, OtherReceipt, CreditNote and Sales a "Customer", and the payment and return equivalents a "Supplier". When a bill reference is entered and NetPartyAmount is positive, the party line gets a bill allocation tagged BillRefType.New.

The cause is that the enums now carry one canonical name for each idea. A sales return is a CreditNote and a purchase return is a DebitNote, with the same account labels ("Sales Return Account" and "Purchase Return Account") elsewhere in the view model. Bank, cash and other receipts all fold into Receipt, and the payments into Payment. Transfer between cash and bank is Contra. The new-bill reference is NewReference, with AgainstReference alongside it. So I map each old name onto its canonical member rather than keeping aliases. Aliases would leave two spellings for one category, and the register and entry code would keep drifting apart.

For the party-type switch I substitute one name for one name, which leaves repeated names such as Receipt or Receipt inside an arm. That repetition does not change which categories map to "Customer" or "Supplier", but it reads oddly and could be collapsed to the distinct set. What matters is that no category lands in both arms: CreditNote and Receipt must give "Customer", DebitNote and Payment must give "Supplier", and anything else still falls to "Party". The readiness check now counts Purchase and DebitNote as purchase-side, which agrees with supplierSide and the DebitNote label elsewhere.

Other places depend on these names too. The mode flags elsewhere in the view model rely on enum order: item-invoice mode runs from Sales through PosInvoice inclusive, and inventory-only mode runs from CreditNote up to but not including PosInvoice. So the consolidated enum's ordering probably needs a check, because removing the return members could shift which categories fall inside those ranges. The bill-settlement path must look for NewReference when it finds the reference to settle against, or receipts will silently fall back to OnAccount. The register view model's default category and category list move to the same names. Any persisted grid ids built from the category name (DetailGridId) will probably change for renamed categories, so saved layouts may reset.

Tests should pin down several things. The missing-party message should say "customer" for a CreditNote or Receipt and "supplier" for a DebitNote or Payment. A Contra voucher with no account should report the "From Account" label. A DebitNote with no item ledger should get the purchase wording. Saving with a non-blank BillReference and a positive NetPartyAmount should produce a single allocation of type NewReference, with the trimmed reference and the net amount. A test should also check that a later receipt against that bill finds the reference and allocates AgainstReference, not OnAccount.